When serializing fails during a write, the binary settings file has already been truncated, so a bad save wipes the last good settings. A read that deserializes to nothing is still reported as success. Failed writes should leave the previous file intact, and a null read should report failure.

In the binary settings class, the write path opens a FileStream with FileMode.Create before calling Serialize. Create truncates the file as soon as the stream opens. If Serialize then throws, for example because the data holds a non-serializable object, we record ErrorMessage, return false and bump WriteCounter, but the file is already empty. On the read side, obj is set to true after Deserialize<T> even when data comes back null, so a corrupt or garbage file looks like a successful load. The fix is to serialize to a byte array first and only then call File.WriteAllBytes, so the disk is touched only once we have bytes in hand. The read result should come from data being non-null.

The XML variant probably has the same truncation problem, so it should serialize into a MemoryStream before writing. Its catch should also set bRet false and bump WriteCounter, and its read should open with FileAccess.Read so it works while another reader holds the file. Tests should cover several cases. A write with an unserializable Extra property returns false, and the existing file still loads with its earlier Name. A file of junk bytes makes Read return false. Reading succeeds while another handle has the file open for shared read.